When Word refuses an edit because the document is protected, the add-in's error dialog explains this in plain words. But that explanation can only be reached through the dialog itself. Other parts of the add-in, such as the task pane tools, cannot ask whether an exception has a readable explanation and show it in their own way. They should be able to, so users get the same clear wording wherever the error appears.

Right now the error handler traces the exception and then calls the private TryExplain, which fills out parameters for a title and a message and returns true only for a COMException whose ErrorCode equals WordErrorDocumentProtected. If it returns true, the dialog text is the title, a blank line and the message. Otherwise it is the ErrorDescriptionTemplate filled with exception.Message. Because the method is private and uses the bool-plus-out-strings shape, nothing outside this class can reuse it, and the shape is awkward for outside callers.

I'll make it public as GetReadableExceptionExplanation and have it return an AppExceptionExplanation holding Title and Message, or null when the cause isn't known. A title and a message always go together, so one object with null meaning "no explanation" is cleaner than two outs that must both be checked. That type needs a two-argument constructor and those two properties; I still need to check whether it already exists or has to be written. The dialog keeps the same text, now testing the result for null. A null exception passed to the public method simply yields null, because the as-cast fails. Tests should pin down three things. The protected-document COM error gives the two resource strings. Other COM error codes and non-COM exceptions give null. The dialog text is unchanged in both cases.